When the cross-server PvP rank view is asked to show the last-week or this-week tab and that tab's toggle is already selected, the list does not refresh, so it can show stale or empty data. Selecting a tab should always populate it. Rank row objects should also carry names that identify their list position, to make them easier to find.

Selecting a tab works by setting lastToggle.value or weekToggle.value to true and returning. The tab content presumably gets built from the toggle's change callback, which probably calls ProcessTabShow. If the toggle is already true, for example on reopening the view or asking again for the current tab, setting it to true again probably fires no change, so the list is never rebuilt. My fix is to call ProcessTabShow directly for the requested type, but only when its toggle is already on, before the assignment. That way the normal path still flows through the toggle callback and the tab is not built twice. I could instead always call ProcessTabShow and skip the toggle, but then the toggle's visual state would not stay in sync. I still need to confirm that the toggle callback really skips unchanged values.

Separately, RefreshWeekValueRank and RefreshLastValueRank will set go.name to realIndex.ToString(). Recycled rows then show which slot they hold, and that slot name is zero or negative, matching the existing index rule. A test should select an already-active tab and check that the list repopulates exactly once.